In the note collection's deserialization code, the local that holds each deserialized Note is called `oi`. The name is unclear and says nothing about what it holds. Give it a descriptive name so the loop reads plainly, matching the wider readability cleanup of cryptic local names in the schedule code. Behaviour must not change.

The loop looks at each serialization entry. When the entry's ObjectType is Note, it calls Utils.DeserializeProperty and casts the result to Note. It then null-checks the result and appends it to deserializedItems, creating that ArrayList with initialCapacity if it is still null. The existing comment explains that Add is skipped on purpose, because Add sorts as items go in, which is wasted work and can throw. The only problem is the local name `oi`. It is unclear and does not suggest a Note, so a reader has to trace the cast to learn what it is.

I'll rename it to `note` at its declaration, the null check and the Add call, and leave everything else alone. The null check, the lazy list creation and the way items bypass Add all stay as they are. Other files get the same kind of rename, such as `mgr` becoming `monthView` and `mths`/`fmk` becoming `monthMasks`/`monthKey`. No test is needed beyond confirming it compiles and that existing serialization round-trips still pass.